The dialog's button styles (BraveRexButtonStyle1/2) are swapped in whenever the running application's resources contain them. Any host that defines those keys restyles the dialog. Only the one styled application build should do this, matching how the culture selector dialog decides.

Both constructors currently check that Application.Current is non-null and that its Resources contain "BraveRexButtonStyle1". If so, they assign that style to Calculate_button and BraveRexButtonStyle2 to OK_button. That ties the styling to which keys happen to be present, not to which product is running. Another host that ships the same keys gets the styled look unintentionally. CultureSelectorDialog is moving to a check on Workspace.GetApplicationName(), so I'll gate this dialog the same way for consistency, comparing the name in both constructors.

The trade-off is that I lose the guards. When the name matches, the code assumes Application.Current exists and that its resources hold the style keys. The product that matches must therefore keep those keys in its App resources. I also need to confirm that the literal I compare against, "ApplicationName", is really the name Workspace reports for that build. The culture selector uses "StyledApplication", so the two should probably agree. A test should pin down two cases. With the matching name, both buttons get the shared styles. With any other name, the buttons keep their defaults even when the resources define those keys.